The FilterDesign form code is hard to read. The component-disposal helper has a cryptic name, `dkg`. Several locals are declared as null and then assigned on the next line, and the other partial files carry unused usings and redundant casts. The cleanup should leave behaviour unchanged.

In this file the private helper `dkg` disposes `components` when it is non-null. Its only caller is the `Dispose(bool disposing)` override, inside the `disposing` branch. The name says nothing, so I'm renaming it to describe what it does, and the one call site changes with it. I'd keep a separate helper over inlining its body into `Dispose`, because that keeps the override's try/finally simple. In `loadPreset`, `SS` is declared as null and then assigned from `S.Split(b)`. I'll declare and assign it in one statement.

Nothing here should change behaviour. Splitting on '\r' and '\n' separately still leaves an empty entry between each CRLF pair, and the loop skips it as the comment says. The same tidy-up runs through the other partial files: unused usings go, redundant `Control` casts go, and there are similar declare-then-assign fixes. A test should load a CRLF preset string and confirm the same fields are filled as before, and closing the form should still dispose components.